This SVC01 query screen still builds its toolbar from the old ToolStripEnum values, which the shared framework's ToolButton set is replacing. The screen should offer the same buttons as before (query, Excel export, print, preview, page setting, close, plus its test-data-source button) and still run the query when the query button is clicked.

GetButtons currently fills CommonButtons with ToolStripEnum values: vbtQuery, vbtExportXLS, vbtPrint, vbtPrintView, vbtPageSetting, vbtClose and TestDataSource. ToolStripItemClick runs DoQuery only when the base handler returns true and the clicked index equals vbtQuery. Other screens already declare ToolButton arrays, so I map each old value to its ToolButton counterpart. Query becomes Refresh, vbtExportXLS becomes ExportToExcel, vbtPrint becomes Print, vbtPrintView becomes Preview, vbtPageSetting becomes Panel and vbtClose becomes Close. The query check then compares against ToolButton.Refresh.

TestDataSource has no framework counterpart. Other screens handle this case by adding the button through SelfDefineButtons, so I do the same here. That keeps the button on the toolbar, but its click arrives at a self-defined index that nothing in ToolStripItemClick handles yet, so its handling still needs a look. A test should confirm that clicking Refresh still triggers DoQuery and that the toolbar shows the expected buttons.